The card sprites for this virtual-world link element are still fetched through the old keyed dictionary lookup. Other elements are moving to sprite-sheet lookups. This one should match them: grey when its link has 0 HP, blue otherwise. Its click handler must keep compiling once the base click method is no longer overridden.

Today the element works like this. When elementLink.HP is 0 it uses the grey guide colour and picks the "grey" sprite via DataLoader.GetByKey on DataDictionaryLabel.miniCardsVmap. Otherwise it uses blue and the "blue" sprite. The line then runs from opaqueColor at the start to alphaColor at the end. The project is moving sprite access to SpriteSheet.GetByName with a sheet field on DataLoader, here miniCartes_sp. Sibling elements (the core card, gauges, challenge icons) switch the same way. So I replace both lookups here and keep the same sprite names and colour logic.

OnClick is currently declared override. Its base method probably no longer declares it virtual in this refactor, so I make it a plain public method. It still just shows PopupManager.DisplayFutureOnlyPopup. Any callers that reached it through the base type need a look, since dispatch will no longer go through the base method.

A test should pin down the grey sprite at HP == 0 and the blue sprite otherwise.